When a timed call is run with the network requirement on, the background connectivity check keeps running after the call has finished. It spins forever while the cloud stays reachable, and later logs a misleading "Bailing out, no network" warning. It should stop once the call completes.

Today, when `requiresNetwork` is set, `Run<T>` starts a task that loops on `Task.Delay(200)` while `cm.IsCloudAvailable` is true, then logs "Bailing out, no network". It races that task against `task` and `Task.Delay(timeout)` with `Task.WhenAny`. Nothing ever tells that polling task to quit. So after `task` wins or the timeout fires, the loop keeps polling for as long as the cloud stays available. If connectivity drops later, it writes a warning that has nothing to do with any call in progress.

The fix is a local `CancellationTokenSource` that the loop checks alongside `IsCloudAvailable`. It is cancelled in a `finally` so every exit path stops the poller: normal return, the `OperationCanceledException` to `TimeoutException` mapping, and any other throw. I would not reuse the caller's `cts`. It may be null, and cancelling it would have side effects beyond this helper. The warning should only log when the loop ended because the network went away, not because of cancellation. A test should finish a fast task with `requiresNetwork` on, then toggle availability off and assert that no warning is logged.